When offline file operations fail, the tests do not check that no request date ends up in the licence file, so a failed request could leave a stray date unnoticed. The preferences test also checks the in-memory language tag, which is not what the test is meant to verify.

In the test where every offline call fails (RequestActivationOffLine, RequestCreateAccount and CheckLicence each return their ERR_FILE_ error code), the only check on the file is that LicenseStatus is still LicenceStatus.Expired. That says nothing about other fields. If a failed request had partly recorded itself, RequestDate would be set while the status still looked untouched. I am adding an assertion that ReadLicenceFile(...).RequestDate is null. I am also adding a short comment saying that nothing was requested, so the licence keeps the status of a new evaluation. That makes the reason for the Expired expectation clear to whoever reads the test next.

In the preferences test, the assertion that first.IetfLanguageTag equals "de-DE" checks the object held in memory, not what gets stored. The check that matters is already there: the serialized Preference in PrefFile carries "de-DE", and reloading through NewService().LoadPreferences() gives "en-US" because only English and French are offered. The in-memory tag probably depends on how the save path treats the object, so I am dropping that assertion. The file check and the reload check stay as they are.